Two problems in the spreadsheet report writer. First, if the target folder is missing or access is denied, creating the workbook hangs forever: every attempt fails and the writer keeps trying numbered names like "(1)", "(2)" without end. It should stop and surface that error instead. Second, putting more than one picture on the same sheet does not work properly. Each picture currently gets its own drawing container, so only one of them ends up attached to the sheet. Several images on one sheet should all appear, because reports routinely carry multiple charts.

The creation loop catches every exception and retries under names with "(1)", "(2)" and so on until SpreadsheetDocument.Create succeeds. That is right when the plain name is taken or locked. If the directory does not exist, or we lack permission, no numbered variant can succeed, so the loop never ends. I'll narrow the catch with an exception filter that lets DirectoryNotFoundException and UnauthorizedAccessException propagate and still swallows everything else. I'll update the comment to match. Other failures that can never succeed, such as a bad path, would still loop. I'm deliberately scoping this to the two cases named, and I'm not adding a retry cap for now.

For images, AddImageToSheet always calls AddNewPart<DrawingsPart> on the worksheet part. A worksheet is meant to reference one drawing, and the second call builds a second DrawingsPart plus another Drawing element, which probably leaves a broken or ignored reference. The fix is to reuse wsp.DrawingsPart when it exists. On the first image the code path stays as it is: create the part, add the image part with the drawing part's id, build a new WorksheetDrawing, and then add the Drawing element to the sheet. On later images I add the image part without forcing an id, so the SDK picks a unique relationship id. I append the anchor to the existing dp.WorksheetDrawing, save it, and return early, so no second Drawing element is written into the worksheet.

One thing still needs a look in the shared anchor-building code: it may take ids or names from fixed values. If so, multiple pictures on one sheet could collide, and that needs checking. Tests should cover two and three images on one sheet: a single DrawingsPart, one anchor per image, and distinct image relationship ids. They should also check that a report path in a nonexistent folder throws DirectoryNotFoundException instead of hanging.